Several steps of the guided tutorial point at controls that never glow or register. These include the population book's family tabs and ruling actions, the regiment and equipment controls, the accounting report's priority, animal and soil tabs and their increase buttons, the soil slider, the row of a buildable in the zone menu, and the confirm button of the promote-general dialogue. Without a glow, the sequence cannot highlight these controls or notice the click, so it stalls. Every one of them should glow and act as its step. In lists, only the row the sequence asks for should glow.

Today TutorialKit.Glow adds a UITutorialElementGlow to a Selectable's game object. It sets the id and whichever of toggle, button or slider the control is, turns on invokeToggleOnTrue, and always sets activeOnStart. That covers single standing controls. It does not cover a control inside a list row, which is cloned per item and should only light up for the item the sequence wants. It does not cover input fields at all. The accounting report's GlowingButton works around this by adding a bare glow with only the button set and no glowID. So those increase buttons can never be matched to a step.

So Glow needs two extensions. First, it should also set input from a TMP_InputField, so an input change can count as the step. Second, it should take an optional glow the caller already owns. For a list item, that glow is the one the item's screen turns on for the requested entry. It may sit on the row rather than on the button: the quick-build row puts it on the row's game object and still points it at row.buildButton. In that case activeOnStart must be false. Otherwise every cloned row would register at start and the sequence would latch onto the wrong one. When no glow is passed, the behaviour stays as before: a fresh component, active on start.

I could keep piling registrations into this central method. But the zone context menu and the HUD book buttons are built in other places. Reaching them here through uiManager.UIZoneContextMenuPrefab, or through GetComponentInChildren on NPCListButton and FinancesBookButton, is roundabout. It also depends on those objects already existing when this runs. I'd rather attach each glow where its control is created: the zone menu glows next to ContextMenu<UIZoneContextMenu>, and the book buttons in BookHud. The quick-build row, the population book controls and the accounting tabs follow the same pattern.

Moving them means deleting them here. Glow calls AddComponent, so registering in both places would leave two UITutorialElementGlow with the same id on one button. The zone menu's four buttons, the NPC list button and the finances book button must each be registered exactly once. The promote-general dialogue's okButton is found through Screen(UIDialogueName.PromoteGeneral), as its dropdown already is here. So it fits naturally beside that dropdown glow, as ConfirmPromoteGeneral.

GlowingButton in the accounting report now takes the id and goes through Glow with its own freshly added component as the item glow. The animal and soil rows keep reading increaseButtonGlow back from the button. The glow pass that follows over uiManager's children and InPrefabs will now meet these new components as well. Its body probably needs a look, to be sure it copes with glows that start inactive.

A test should check several things. Each GlowElementID touched here ends up on exactly one control, with no duplicates on the zone menu or HUD buttons. Item glows have activeOnStart false, and standalone ones have it true. An input field's glow has input set and button, toggle and slider null. The quick-build glow sits on the row but references buildButton. The priority, animal and planting increase buttons carry PriorityUpButton, AnimalsUpButton and PlantingUpButton respectively.